The palette game tests only ever tap the sunflower's flower head. They compare colours against whatever the flower had when the test began. So they never show that a second part of the model can be painted with a different swatch. Nor do they show that cancel resets every painted part rather than just one. They also never pin the starting colour itself. I want the tests to paint two distinct parts with two swatches and to expect the model's plain white starting state after cancel. Rotating the model or pressing on UI must also leave it white. Regressions in per-part painting or reset would then fail loudly.

Today the file has a single helper, FlowerColor, which reads the shared material colour of the Flower child under DetailTouchModel/Sunflower(Clone). The palette test captures that colour into a local before doing anything. It taps 540 600, checks the flower took swatch 0, then picks swatch 2 and taps 540 600 again. It asserts the flower now has swatch 2 and that Btn2 (cancel) brings it back to the captured value. The rotate and UI-pointer tests use the same captured-original pattern.

That leaves two gaps. Because both taps land on the flower, a bug where painting always hits one fixed part, or where cancel only resets the last part touched, passes unnoticed. And because the expected colour is read back from the live model, a model that starts the wrong colour is never caught. The test compares the model with itself.

I'll generalise the helper into PartColor, which takes a child name and defaults to "Flower". Existing calls stay short, and the same lookup can read any named part. A second, near-identical helper for the stem would be the other option, but one parameterised helper is simpler. In the palette test, the second tap moves to 540 420, which I expect lands on the Stem. I still need to confirm that point hit-tests onto the stem's collider at 1080×1920 and not onto the flower or empty space; otherwise the assertion tests nothing. After cancel, I'll assert both Flower and Stem equal Color.white, which checks that the reset covers every part.

Replacing the captured originals with Color.white in all three tests assumes the sunflower's part materials start exactly white. That needs a look at the model's materials, since exact Color equality leaves no room for an off-white tint. The helper reads sharedMaterial, so if painting writes to a shared material, state could leak between tests or parts. Each test builds a fresh Player, which probably isolates this, but it's worth keeping in mind if a white assertion fails unexpectedly.

Nothing outside this test file needs to change for the test itself. If the stem assertion or the two-part reset fails, that points at the painting or cancel logic in the game rather than at the test. The tests should pin down three things. Each tapped part takes the currently selected swatch on its own. Cancel returns every part to white. Rotating or pressing on the title never changes the flower's colour.